The clamp for page counts in IndexEntry is written as the bare number 65535 in several places: the two constructors and the display text. That hides its tie to the ushort type of Page and makes the copies easy to let drift apart. The code should state the limit as the type's maximum, and behaviour should not change.

Page is a ushort. Both IndexEntry constructors that take a count check whether count is greater than 65535. If it is, they set Page to 65535 and return. Otherwise they cast count to ushort. The name-building code then tests whether Page equals 65535 and, if so, appends "(>" plus Page plus ")". The comments already explain that 65535 is a clamp that keeps the cast from wrapping. The literal, though, repeats the type's limit by hand in five places. If someone ever changes one copy, the sentinel check in the display code would quietly stop matching.

I will use ushort.MaxValue for both the comparisons and the assignments. This ties the value to Page's declared type and makes the sentinel obviously the same in every spot. I prefer it to adding a named constant, because the type already supplies the name. The value does not change, so the edge cases stay the same: a count of exactly 65535 still passes through the cast, and larger counts clamp. A test should check that 70000 gives Page 65535 and the "(>65535)" suffix, and that 65535 and smaller counts keep their exact value.